Picking the "born on" view and typing an impossible date such as 2020-13-01, or 31 for a short month, crashes the form instead of warning. Empty or non-numeric parts already get the "Invalid Day" message. Out-of-range months and days should get the same message and leave the view alone. Separately, the periodic timer should not keep firing while a database backup runs.

The date handler parses year, month and day with ncSystem.Gen.StrInt. It refuses only when the product yy * mm * dd is zero, which catches blank or non-numeric parts. A month of 13 or a day past the month's end passes that check. The DateTime constructor then throws, and the comment there admits it. Catching the exception would also work, but a plain range check keeps one path to the existing "Invalid Day" MessageBox. I keep the zero check and add yy < 1, mm between 1 and 12, and dd between 1 and DateTime.DaysInMonth(yy, mm). Because || short-circuits, the month is already known to be in range before DaysInMonth is called. A year above 9999 would still make DaysInMonth throw, so that bound still needs a look. The test should queue "2020-13-01", select view 2, and assert the last caption is "Invalid Day". It should then confirm that accepting a valid day still sets the heading.

For the backup, okToGo leads into the wait cursor and frmStatus. I disable myTimer first so its ticks probably cannot run against the database mid-copy. I still need to check where, or whether, it gets turned back on afterward.